In VLAttack, the boolean field named `flag` does not say what it tracks. It guards the crush attack's release animation and sound so they fire only once, but readers have to dig through FixedUpdate to learn that. It should have a descriptive name, with behaviour unchanged.

In FixedUpdate, when IsCrush is true and fixedAge reaches P(VoidlingReworkPlugin.CrushCharge), the field `flag` is set. At that point the "SuckExit" animation plays with a duration of 3.3 and "Play_voidRaid_snipe_shoot" sounds. Because the field is set, this happens only on the first tick past the charge time. The generic name forces the comment to explain it, and it sits next to other terse fields like count2 and a0. I'm calling it `released`, since it records that the crush has been let go. The same cleanup is happening elsewhere: H becomes BeamY and U becomes UltLayerOn.

This is a pure rename. I update the declaration, the condition, the assignment and the comment that names it. I still need to check the rest of this class for other reads or writes of `flag` that must switch over. If one is missed the build fails, so it can't silently go stale. No behaviour should change. A check only needs to confirm that the release still fires once per crush after the charge time.